Removing a reaction in chat doesn't take it back. The reaction chips under a message keep counting it. Reacting with the same emoji more than once also inflates the count. Each person's reaction should reflect only what they last did for that emoji: a later removal cancels it, and repeats count once. Poll votes should stay out of the reaction chips.

Today ReactionGroups takes every Reaction-type message for the target message. It drops payloads that fail to parse, poll-vote emojis and any payload with Remove set, then groups by emoji and counts what remains. So a removal message is just ignored rather than cancelling the earlier add. Every add message adds one to the count, which means toggling on, off and on again counts twice. Only the author name list is deduplicated, by display name.

My plan is to keep removal payloads in the stream. I'll order by Message.CreatedUtc and group by the (SenderUserId, Emoji) pair, taking the last entry of each group. Only then do I drop entries whose final state is Remove, and after that I group by emoji as before. I key on SenderUserId rather than display name so that two users who share a name stay separate. The poll-vote prefix filter stays before the grouping, as it is now.

Ties on CreatedUtc fall back to the original sequence, because OrderBy is stable. Tests should cover add then remove giving no chip, a duplicate add counting one, remove then re-add counting one, and two senders both counting.